The two incumbent-reading helpers in the callback class, GetIncumbentValue and GetIncumbentValues, wrap their bodies in try/catch blocks that only rethrow ILOG.Concert.Exception. The single-value method also has an unreachable `return 0.0;` after the block. This adds noise, probably draws an unreachable-code warning, and hides the simple logic. Please make both methods read plainly, with exactly the same results and the same exceptions reaching callers.

GetIncumbentValue calls CPXgetcallbackincumbent through CALL for the single column and returns _doubleAux[0]. GetIncumbentValues first scans vars for the minimum and maximum indices. It then fetches the range from min to max into a temporary array and copies each requested entry into val by offset. In both methods the catch clause only does `throw;`, which rethrows the same exception with its stack intact. The handler therefore changes nothing at runtime. The `return 0.0;` after the try/catch can never run, because the try returns and the catch rethrows. I am removing the wrappers and the dead return and keeping the logic as is, so CALL's exceptions still reach callers unchanged. I also considered adding a real handler, such as one that returns a default, but that would swallow solver errors callers probably rely on.

Some things stay exactly as they are, and I am not fixing them here. An empty vars array still fails on vars[0]. The min/max scan still uses `else if`, so a value that raises the max is never also checked as a min. That is still correct, because max and min both start at vars[0]. The temporary array is still sized max - min + 1. Since there is no behaviour change, no new test is strictly needed. A useful check is that both methods still return the same values, including unsorted and duplicate indices, and that a failing CALL still surfaces as ILOG.Concert.Exception.